The store button bar code is hard to read and review. Its loop counters and flags have meaningless names, and lengths and comparisons are wrapped in casts that do nothing. One string message is built through a runtime helper where plain concatenation would do. A local variable also has the same name as the component's own gameObject property. The same noise appears in the store item base's sprite loop. I want these spots to read like ordinary, hand-maintained C#. Store behaviour must stay exactly the same: startup selection, exclusive toggling, the default view and closing.

The bar has five loops over Buttons, and they all share one shape. There is a while loop with counters named num and num2, or num3 and num4, the length is read through a cast to Array, and the increment sits in a checked block. Awake-time setup gives each button the ButtonPushedDelegate callback. The startup routine finds the first button whose gameObject name contains startupButtonName and force-toggles it on. ButtonPushedDelegate turns every other button off when one is toggled on. When one is toggled off, it checks whether any button is still toggled before it shows AllUnselectedItem again. StoreItemClosed forces every button off. None of this logic is wrong. It is just hard to follow, because the names say nothing about what they hold.

My aim is purely to make the code readable, so the rule I'm setting myself is that nothing observable changes. Counters become i and count, and j and count2 in the second loop of ButtonPushedDelegate. The flags become found and anyToggled. The delegate parameter obj becomes buttonObject. In the Awake-time setup, the local holding the instantiated AllUnselectedItemPrefab is currently called gameObject. Earlier in the same method, gameObject means the component's own property. That double meaning is confusing, and it probably also trips some compilers, so I'll name it allUnselectedObject.

The casts need a little care, because not every cast is a no-op. The cast to Array before reading Length adds nothing, since a C# array already has Length. The gameObject.name access goes through the same property without the UnityEngine.Object cast. The equality check in ButtonPushedDelegate compares two GameObjects. Both are UnityEngine.Object subclasses, so dropping the casts still picks Unity's overloaded != operator and keeps its usual handling of destroyed objects. The error text built with RuntimeServices.op_Addition can become ordinary string concatenation. It only runs inside the branch where startupButtonName is not null, so the message stays the same. Once that helper goes away, the using directives may be trimmable, but that still needs a look.

I'm deliberately keeping the while loops and their checked increments rather than turning them into foreach. A foreach would be tidier, but keeping the loop shape means the early break in the startup search and the any-toggled scan behave exactly as before. A reviewer can then check each rename against the old line one for one. The existing comments stay as they are, including the ones about substring matching, and about startupButtonName being kept when nothing matches.

The same clean-up belongs in Store_Item_Base.ShowAllSprites. That method has the same counter names and the same Array cast, plus a cast of each PackedSprite to SpriteBase before calling Hide. Hide is reachable on PackedSprite directly, so that cast can go too, with the same renames applied.

Since the point is behaviour preservation, tests should pin down what already happens. A startup name that matches part of a button's name toggles only the first such button and clears startupButtonName. A name that matches nothing logs the same error text and leaves the name set. Toggling one button forces the others off. Un-toggling the last toggled button shows AllUnselectedItem and hides StoreItemCloseButton, but this does not happen while another button is still on. StoreItemClosed leaves every button untoggled. ShowAllSprites should hide and show every sprite in its array.